Across GameLogic, local variables carry generic names like `str` and `flag`, so readers must trace each use to learn what a value holds. In the chat emoji click handler, the text sent with ChatAddGood should get a name that says it is the emoji's text. Behaviour stays exactly the same.

In the emoji handler, each branch of the `IsSmall` check declares a local `str` holding `chatEmojiVO.Text`. It passes that with two booleans and a null to `UIEventCenter.Instance.Execute(EventType.ChatAddGood, ...)`. The small branch sends `false, null, false` and the other sends `true, null, true`. The name `str` says nothing about the value, which is why I'm renaming it to `emojiText`. I'm applying the same kind of rename in the other GameLogic files: `flag` becomes `hasZhiMangBuff`, `str` becomes `address` or `unlookBuffConfig`.

I could hoist the shared declaration above the `if`, since both branches read the same text. I'm leaving that alone to keep this a pure rename. The name is scoped to each branch, so the two declarations don't clash. The argument order and the flag values stay exactly as they are, because the ChatAddGood receiver interprets them. A test would only need to confirm that both branches still send the same four-element payload as before.